Two static handlers in this class use throwaway local names: `f` in OpenLiveDoxDocumentsExplorer and `ch` in OnOpenManageWorkspaces. A reader cannot tell what these variables hold. Give them names that say what they are, and keep the behavior exactly as it is, in line with the naming cleanup going on elsewhere in the codebase.

OpenLiveDoxDocumentsExplorer builds an AllaVelExplorerWindow and stores it in `f`. It then sets the facade and centers the window on screen, and passes it to General.Instance.ShowForm with a DialogParent over IntPtr.Zero. OnOpenManageWorkspaces stores OutlookRequestsGateway.Instance in `ch` and calls FireOpenManageWorkspaceDialog with facade.ID. That call sits inside a try block, and its catch only sends the error to debug output. Neither name says what it holds, and `ch` hints at a channel, which is misleading. I'll rename them to `explorerWindow` and `gateway`. Other files are getting the same treatment with descriptive locals.

Both are local variables with narrow scope, so nothing outside these methods refers to them. No callers or other files need to change. I could inline the gateway call instead, but an explicit local is closer to the current shape and keeps the change purely about names. There are no new edge cases. The try/catch and the ShowForm arguments stay as they are. This needs no new test: the project should still build, and opening the explorer and the manage-workspaces dialog should work as before.